The tournament window does not keep itself in sync with the game. When it refreshes, the competition rows and the regular customer rows have to be rebuilt from current data, with stale bindings dropped. The last selected competition should come back when it still exists, and the count of available tournaments must be right. There is also a bug in the selected regular panel: after picking one regular and then another, the first one's stat and portrait changes keep writing into the panel, so it can show the wrong person's data. Picking a different regular should fully replace what the panel shows.

The presenter already calls UpdateCompetitions() at the end of its setup path, so that refresh is the one place where the window's lists get rebuilt. It needs to fetch the competition models from _modelRepo.GetCompetitionModels() and rebind every row. Each refresh has to start from a clean slate. That means clearing _competitionsDisposables and _regularCustomersDisposables and disabling all competition and regular customer views before the rows in use are turned back on. Otherwise old RemainingTime, stat and click subscriptions would keep firing into views that now stand for different models.

For each competition I set the stat, the upper-cased type, the locked text "Requires {EquipmentName}" and the locked state from HasEquipment. The last column shows "RegularName: Result" when a regular is competing and the equipment name otherwise. Selection is reset to false, the remaining time timer is bound, and a click sets _selectedCompetition. The available tournaments figure counts competitions that have the equipment and no regular competing yet, because those are the ones the player can still enter. Regular customer rows get the name plus live portrait, strength, speed and beauty values. Injury both marks and grays out the row. Row highlighting follows _selectedRegular, matched by Name rather than by reference. The rows are built from the existing _regularCustomerModels field, so I should probably check where that field gets refreshed.

Restoring the selection goes by position. I read _selectedCompetitionIndex and reselect the model at that index only when it is at least 0 and below the new array length; otherwise the selection becomes null. This matters when the list shrinks between refreshes, because an out-of-range index must not throw. Setting the reactive value at the end also re-runs the selection handler, so the details panel matches the rebuilt rows. Keeping a model reference instead of an index would break, since the repo probably hands back fresh model instances.

The selected regular bug sits in SelectRegular. Right now _selectedRegularDisposables is cleared only in the branch where regularModel is null. Going from regular A straight to regular B never disposes A's subscriptions, so A's values and B's values race to update the same panel. The fix is to clear those disposables at the top of SelectRegular, before either branch runs, and to drop the clear from the null branch. Moving it is better than adding a second clear in the non-null branch, because whatever the panel was bound to must be released no matter what is picked next. The null path behaves the same as before, since it still ends up cleared.

As a side effect, this refresh also re-runs the selection handler for competitions. Through the _selectedRegular subscriptions it stays consistent with the regular panel now that SelectRegular cleans up after itself.

A test should select regular A, then regular B, then change A's strength, and check that the selected panel still shows B's values. A second test should refresh with fewer competitions than the stored index and expect a null selection, while a refresh with the same list should restore the same row. The available tournaments text should equal the number of competitions that have equipment and no competing regular. Repeated refreshes must not pile up subscriptions, so one timer tick should update each view exactly once.